Unit type ids for template units (UnitTypeMseId) are compared against several separate enums or constants across tests and reports, including TestUnitTypeMse, MseUnitTypes, MseInputType and UnitTypeMseId. We want one shared definition of these ids used everywhere, so the values cannot drift apart and the checks read consistently.

In this test class, the HCG rewrite runs only when there is a primary template unit whose UnitTypeMseId equals (int)TestUnitTypeMse.Hcg. It then takes the first such unit and reorders its timestamps. The check is right in itself, but the id comes from an enum local to tests. Other code checks the same field against MseUnitTypes, MseInputType or a UnitTypeMseId constant. That is several sources for one set of database ids. I'm moving all of these comparisons to one enum, UnitTypes, in the Domain.Entities.Enums namespace, where ForcePlate is 3 and the later members count up from there. Keeping the int cast matches how the field is compared elsewhere.

The Hcg member has to resolve to the same integer TestUnitTypeMse.Hcg had, and that still needs a check. Otherwise the condition silently stops matching and the rewrite is skipped. The same goes for Gait, CenterOfBalance and the recorder types in the report templates. A test should pin down that data with a primary Hcg unit is still rewritten and that data without one is left alone. Once nothing references the old enums, they can probably be deleted.